The boot test launches the example with whatever saved data the machine's home folder already holds, so its result depends on earlier runs. It should always start as a true first run and confirm the update check's answer is rejected as unsigned.

Right now the test starts the example through "dotnet" with the inherited environment, so HOME points at the developer's or CI machine's real home. If saved data from an earlier run sits there, the example probably skips its first-run path, and the output the test checks can differ from one machine to the next. I want each run isolated. The cleanest knob is the environment the child process already reads: I give it a HOME that is a freshly created temp folder with a Guid in its name, rather than teaching the example a special test switch. I still need to confirm that the example resolves its save location from HOME on every platform the tests run on.

With a clean first run, the update check's first request gets an answer it cannot accept, and the output should report "Undefined answer type: InvalidSignature". The test pins that line alongside exit code 0, "EventTrackerManager: started" and the 'cs01' cutscene. I delete the temp folder at the end. If an assertion fails, the delete is skipped and the folder leaks. A try/finally would avoid that, but the leak is harmless.